On the check-out screen, and the similar screen that shows the newest row first, entering an item, then entering the same item again at another location with a different quantity, leaves two pending rows that both show the second quantity. The first line's quantity is silently overwritten before commit. Some entry fields can also end up sharing a row on screen. Each pending row should keep the quantity it was entered with, and Assignee, Item, Site, Location and Quantity should each sit on their own row, top to bottom in that order.

The existing tests only check that the list holds two items, so they pass even when both rows show 5. I think the cause is that the screen hands its working transaction (m_Trans on one screen, m_Tran on the other) straight into the new pending entry and then keeps reusing it for the next line. The next entry then changes the quantity on the row already queued. I'd rather pass m_Trans.Clone() and m_Tran.Clone() at that handoff than reset the working object after every add. The working object still carries item and site state that the screen reuses. I still need to check that Clone copies the quantity and isn't just a shallow alias.

The layout routine skips any control that is disabled when nTrackbyTypeId is 0. A field that is disabled but still visible is never repositioned, so it keeps a stale position and can overlap another field. Skipping only when the control is also not visible fixes that. For the tests, I'll add a helper that reads each control's Top and checks that the values are distinct and in ascending order in the order given. A second helper reads the last column of each ListView row, parses it as decimal and formats it with "0.##", so the comparison doesn't depend on decimal padding. The check-out test expects "3","5" and the other screen expects "5","3", because it lists the newest row first.